Data access across WinSal's core classes opens connections in several different ways. Some code uses the global ODBC connection singleton, some uses the SQL connection wrapper, some uses the current connection factory, and some passes a raw connection string from the business region. In the StatePersonal class that reads StatPlataAlteDrepturi rows, readers still open their own ODBC connection, and the "not found" error is looked up by string key at runtime. We want every reader in this class to get its connection from the same single source as the rest of the application. We also want the error message to come from the compiled resources, so that a wrong key cannot slip through.

Each query method in this class builds a DataAccessReader<StatPlataAlteDrepturiRowOld> on a connection from WinSalUtils.GlobalODBCConnection.Instance.CreateConnection(). The search-by-person method, the lookup by IdStatPlataAlteDrepturi, and GetAllWithNivel all do this. Elsewhere in the codebase the same job goes through ConnectionWrapper.GetSqlConnWrapper(), ConnectionFactory.Current(), or BusinessRegion.Current.SmartPayConnString. So there is no single place that decides which database and connection type a reader uses. That makes it hard to switch providers or reason about connection lifetime. The move under way is to route every reader and writer through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). In this file that means replacing the three CreateConnection() calls.

I could keep the ODBC singleton here and only fix the files that use the other helpers. But then this class would remain the odd one out, and it is the same kind of reader code as the neighbouring AlteDrepturi repository, which is moving to the helper too. Using the same call everywhere is the point. The joins, visibility conditions, and Search arguments stay exactly as they are. Only the connection source changes.

The lookup by id throws when the result count is anything other than exactly one, so both zero and several matches raise the same exception. That behaviour stays. The message is currently fetched with ResourceManagerSystem.GetString("EDSD_3312"). I'll switch it to the strongly typed WinSal.Resources.Mesaje.EDSD_3312 so a missing key fails at compile time instead of producing a null or empty message. I still need to check that Mesaje actually defines EDSD_3312 with the same text the old resource manager returned.

One open question is whether GetWrapper() returns something the DataAccessReader constructor overload accepts in place of a raw connection. Other files already pass it straight to DataAccessReader, which suggests it does, but I'll confirm it compiles. I also want to know whether the wrapper is shared or created fresh per call. GetAllWithNivel and the lookups used to get their own connection each time. A test should run each method against a known dataset and pin down that the person filter, the LEFT join to Persoane, and the single-match rule behave as before. It should also check that a missing id throws with the EDSD_3312 message text.